Upgrading a plain Inventor component occurrence into a factory asset instance fails when the occurrence has no pivot transform stored yet. The read path already treats a missing pivot as identity. Upgrades should do the same and succeed instead of breaking on a null matrix.

In the upgrade routine I read the pivot with FDM_InventorAPI.FactoryData.GetPivotTransform(compOcc) and pass the result straight to FDMSyncUtils.ConvertMatrixToMatrix3D. The existing comment already notes that, unlike the read path, there is no null fallback here. A plain occurrence being upgraded for the first time probably has no pivot attribute, so GetPivotTransform returns null. The converter then gets null and most likely throws. I fix it at the call site by falling back to Matrix3D.Identity when mat is null. That mirrors the read path, so an upgraded instance and a freshly read one agree on what a missing pivot means. I prefer this to making ConvertMatrixToMatrix3D accept null, because other callers may depend on it rejecting null.

When a pivot does exist, the conversion runs exactly as it does now. The upgrade defaults for variant id, the parameter lists and the models stay as they are. In a related change, new instances get Version and FamilyName on the Recipe, which does not touch this path. Tests should cover two cases. Upgrading an occurrence with no stored pivot should give an identity pivot and no exception. An occurrence with a stored pivot should keep its converted matrix.